The Çek/Senet card transfer setting gets its value from the Çek/Senet voucher column, csnaktarim. Turning on voucher transfer for checks and notes therefore also switches on card transfer, which nobody asked for. Card transfer for Çek/Senet should stay off unless it has a real saved setting of its own.

Right now the settings loader reads csnaktarim twice. It sets CekSenet.State from it, and the voucher-side CekSenetFis.State presumably reads it too. The comment there even says Parametreler saves only one Çek/Senet switch, and that switch belongs to the voucher criteria. So the card-level CekSenet object is copying a flag that means something else. The test pairs csnaktarim with both CekSenet.State and CekSenetFis.State, which locks that coupling in place. I could invent a separate column, but the schema has none. The honest fix is to stop reading CekSenet from csnaktarim and leave its members at their default of False. I'll note that on the CekSenet field so no one wires it back up.

Edge case: any code that checks CekSenet.State to run Çek/Senet card transfers will now skip that step. That is the intent, but the callers still need a look. In the test, the csnaktarim:CekSenet.State pair goes away and csnaktarim:CekSenetFis.State stays. A test should confirm that setting csnaktarim to Evet turns on CekSenetFis.State and leaves CekSenet.State False.